The hydraulic path leak test has three problems. It treats an aborted COSY run as success. It can throw when the flush pump position signal is registered a second time. Its COSY list setup clears entry 1100 instead of entries 1101 and 1102. The test should report only real successes, re-initialize without error, and clear the intended list entries.

The wait loop finishes when its predicate returns cosyAborted || cosySucceeded, and the check that follows returns early whenever result is true. An abort also makes result true, so an aborted run exits as if it passed. The error reporting after that check never runs for an abort. I want the early return to require cosySucceeded as well. Then an abort falls through to the ordered failure checks, and a timeout (result false) still falls through as it does now. Separately, the position signal goes into _signals with Add. If the setup runs again with the dictionary still holding that key, Add throws. Assigning through the indexer makes the registration idempotent. SubscribeSignal is still called each time, and I should probably check whether a repeated call subscribes twice.

The COSY setup clears 1100 for the list, but the entries that need resetting are 1101 and 1102, alongside the 1110 and 1111 clears already there. Tests should cover three things: an abort is reported as a failure, a success still returns, and running setup twice does not throw.